Money columns in the list screens (purchase orders, quotations, supplier invoices and payments, treasuries and others) each set their own "n2" number format in the form constructor, one by one. I want a single consistent way to declare a column as a money column when the grid is defined. That way the formatting cannot be forgotten or drift between screens.

Right now PurchaseOrderListForm passes plain field names to the base list-form constructor. It then reaches into gridView1.Columns["total_amount"] and sets DisplayFormat.FormatString to "n2". The same pattern repeats across many list forms, including supplier invoices, payments, contracts, treasuries, deposits, cost centers and asset operations. Each one repeats this line for every amount-like column. It is easy to miss a column, and the string lookup fails at runtime if a field is renamed.

I'll mark money fields with a "$" prefix in the column-spec arguments, as in "$total_amount". The base list form should then strip the prefix for the field name and apply the numeric format itself. Sibling forms need the same edit. The base class also needs a look to confirm it handles the prefix. Other per-column settings, like the date format in the customer returns form, stay as they are. A test should check that a "$" column binds to the unprefixed field and shows two decimals.